The energy menu has no test coverage. Feeding is already tested end to end: start past the tutorial, buy from the food menu, then check the saved coins and hunger. The energy menu's two actions are not. Buying the potion (item 24016, 2 karma, energy +100) should take its karma and fill energy to 100. Using the shelter that is in use (25001) should put the frog to sleep, and that state should be kept in the save game. Without tests, a broken button, price or saved state would go unnoticed.

The care tests get past the first run with one helper. It launches once so the save game exists, then sets CheckPoint to 10, marks this version's change log as seen, and sets Coins. After that it starts again with the given commands and checks that no exception appeared. It never touches karma, which the prefs store under "Gems", or the saved energy. The energy tests need both. The potion test has to afford the potion, and the shelter test has to start below full energy. Otherwise "energy is 100 afterwards" proves nothing, and sleeping might not be offered at all.

I'll add a longer form of the helper that also takes karma and energy. The existing short form will pass through to it with karma 0 and energy 50, so the food test's call stays unchanged. Energy lives inside the serialized "Needs" string, not in its own pref. I'll rewrite just the `"energy":` number with a regex that accepts a minus sign, digits and a decimal point, rather than parsing and rebuilding the whole needs record. That keeps the test independent of the rest of that format. One edge case matters: if the key is ever missing or renamed, the replace silently does nothing. The potion test would then start from whatever energy the first run saved, so the 40 start would not be guaranteed.

Pinning energy to 50 in every helper call changes the feeding test's starting state too. Its hunger check after buying the fly probably has to move; I'll shift the bound to 68–72 rather than keep 65–70. My guess is that energy feeds into how needs drift over the frames, but I should confirm that against the needs logic rather than assume it.

For the potion, I'll start with 5 karma and energy 40. Then I tap Button_Energie, then Button_EnergyPotion. The test should check that exactly 2 karma were spent, leaving 3, and that energy is exactly 100. For the shelter, I'll start with no karma and energy 40, since the shelter in use should cost nothing. I tap the energy menu, Button_EnergyShelter, then Button_Use. The test checks that "IsSleeping" was saved as 1, which pins down that the sleep state survives into the save game and not just the scene.